If sending data to the printer fails, whether over Bluetooth or Wi-Fi, the send lock is never released. After that, every later send waits forever and the printer stops responding until the app restarts. One failed send should not block all sends that follow it.

Send is an async void method. It waits on posSemaphore and then, depending on Connectinterface, awaits either bluetoothport.Send or wifiport.Send. It releases the semaphore only after the switch. If either port send throws, for example because the connection dropped, Release is skipped. The next WaitAsync then hangs forever, and every queued send stalls with it. Because the method is async void, the exception also has no caller to observe it. It probably escapes to the synchronization context and may crash the app.

I'll wrap the switch in a try with a finally that releases posSemaphore, so the lock is freed on every path. I'll also add an empty catch, because letting the exception escape an async void method is worse than dropping it. Changing the signature to return Task would reach callers, and I want to keep this change local. The semaphore is probably acquired elsewhere in the class, and those paths still need a look for the same pattern.

A test should make the port send throw, then check that a second Send still goes through and does not block.